The GetHashCode overrides across the FrostySdk.Ebx types, including this date/time struct, name their accumulator local `num`, which says nothing about its role. Give it a descriptive name consistently everywhere, so the FNV-style hashing reads clearly, without changing any hash values.

This GetHashCode seeds an int with -2128831035. For each of Year, Month, Day, Hour, Minute and Second, it multiplies by 16777619 and XORs in that field's hash. The accumulator is called `num`, and the same vague name appears in every sibling Ebx type's override. Renaming it to `hash` makes the intent obvious. I am keeping the arithmetic exactly as it is: same seed, same multiplier, same field order. Equal values must still produce the same hash codes as before, and anything that relies on dictionary or set behaviour keeps working.

Rewriting these methods with HashCode.Combine or a shared helper is tempting, but that would change the actual hash values and widen the change, so I am doing the rename only. Some siblings wrap the expression in unchecked or cast through long. I leave those forms untouched. Other files with the same pattern need the same rename. A test can pin down that equal instances still hash equally and the computed values are unchanged.